In the test scene, the YouWin drink only gets a "ResultN" trigger on its Animator. Nothing ever grows the drink image, swaps in the result sprite, or plays the result shots. Tests therefore can check only that a trigger fired, not what the player actually sees and hears. Also, the scene has no ActiveSkillPuzzle prefab, so a chip crushed by a companion skill has nothing to fetch for playing the companion's sprites. The scene should act out the result clip's effects and provide that prefab.

Right now BuildYouWin adds an Animator to UI/YouWin/Drink but nothing responds to its triggers. In the real game the ResultN clip grows the drink and fills it N times, with a sound each time, through animation events. Here the trigger just sits in the Animator's Triggers list. That is why the test could only assert on the trigger name. I want the end state checked instead: the image's sprite named "Result"+stars, its localScale back at Vector3.one, and AudioAssistant.main.last_shot equal to the right shot.

I'll use the same AnimationEvents helper the map pages use with OnBool, here through OnTrigger. For each n from 1 to 3, the callback fires one second after the "Result"+n trigger. It resets the image scale to one, then calls drink.ChangeImage() and the matching ResultShotN for i from 0 to stars-1. Two details matter. First, the star count has to be copied into a local before the loop variable is captured. Second, the shots go in an array indexed by i, so the last call is ResultShot of the star count. I'm assuming ChangeImage steps through m_ResultImages one at a time; that still needs a look. Because the callback fires one second after the trigger, the test must now wait 1.5f rather than 0.5f after YouWin appears.

Separately, Chip.SkillDeadRoutine will fetch "ActiveSkillPuzzle" from ContentAssistant, so the prefab has to be registered. It needs an ActiveSkillPuzzle with its m_SpriteRenderer set to a SpriteRenderer on the same object, made into a prefab and passed to Content, like SimpleCrossMixEffect. The booster test should see a puzzle with a non-null sprite during the crush and none afterwards.